The intersection field master service does not work as the back-end host runs it. Its operations (grid data, the Misc2 tab list, the existence check by id, insert/update, delete and the common data lookup) open their connection with a database key that does not line up with the common database that their own SQL already names. Every operation should open the common database, the same one its queries qualify their tables with. Then the grid, tab list, id check, save and Common_Data lookup return the right rows through the hosted SOAP endpoint.

Each data method in this provider follows the same pattern. It builds a fresh StringBuilder, asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common) for a connection, and then writes SQL whose table names carry a prefix from PELRORIO_DBN.Instance().CommonDBName, such as UCP_Intersection_Field_Master and Common_Data. So the queries already expect to run against the common database. Only the key handed to GetAccessor uses the different name, Common.

My reading is that DBN.Common is not the key the accessor factory resolves to the common database. The matching member is probably DBN.CommonDBName, which is the name the table prefixes already use through the instance. Under the host, that mismatch probably leaves the service unable to get the right connection, or points it at the wrong one, for every operation at once. I should check how DBN and GetAccessor map names before I commit. The fix itself is narrow.

I could add a Common alias on the DBN side so that this file stays untouched. That would leave two names for one database and would hide the mismatch from the next service that copies this pattern. Using DBN.CommonDBName at the call sites keeps the connection key and the table prefix visibly the same name, so I prefer that. The SQL text, the NOLOCK hints, the blank first row on the Misc2 query and the id quoting all stay as they are. Only the accessor argument moves.

Six call sites need the change: the grid select, the Misc2 union, the insert/update routine, the select by id, the delete that splits a comma list of ids, and the Common_Data lookup. Missing one would leave a single operation broken while the others pass, so I will replace every occurrence in the file. Other providers probably use the same DBN.Common pattern and need a look, but this change covers only this service.

The tests should call the hosted SOAP endpoint for the service and check both results and the SQL that was run. DB_GetInterSectionGridData should map UCIF_Id, UCIF_Display_Name and UCIF_Misc3 from seeded rows. DB_GetInterSectionGrid_Misc2Data should return only the tab rows and emit the UCIF_Misc1='tab' filter. DB_GetCommonDataValues should return values of the requested Data_Type only. Check_InterField should return true for an existing id and false for a missing one. The insert routine should update an existing id and insert new ones, with a display name such as O'Neil going through intact.